Several methods in the project runtime class use a throwaway local named `dummy` to receive `out` or `ref` arguments they do not care about. One is the validation message from `ValidateReplaceDtmCore`. Others are the extra boolean from `GetNode`. Another is the auto-update-UI flag passed to the `AddDtmCore` overload. The name says nothing about what the value means, so a reader has to open the callee to learn what is being discarded. These locals should be renamed to say what they hold. Behaviour must not change at all; this is a readability cleanup only.

Right now six places in this class declare a local called `dummy` only to satisfy a parameter. In the replace-DTM validation path it is a string taken as an `out` argument of `ValidateReplaceDtmCore`. Judging by the surrounding code, that argument is a message the caller throws away. In the single-argument `AddDtmCore` overload it is a bool set to true and passed by `ref` to the two-argument overload. That overload's own parameter name shows the value is `autoUpdateUi`, and the comment above it already explains why true is chosen. In the node lookup helpers, in the protocol matching code, in the move/parent handling and in `GetExistingNode`, it is the third `out` bool of `GetNode`. None of these values is ever read afterwards. The code works, but the name hides what the callee actually returns.

The fix is to name each local after the parameter it binds to. For `ValidateReplaceDtmCore` I pick `ignoredMessage`, which states both the content and the fact that it is discarded. For `AddDtmCore` I reuse `autoUpdateUi`, matching the overload's parameter, so the comment and the variable now line up. For `GetNode` I use `isPreliminary` everywhere. I should check the `GetNode` signature to confirm that this is really what the flag means before using the name in five places. I could have used C# discards (`out _`) instead. But the `ref` argument to `AddDtmCore` can't be a discard because it needs an initialized variable. The `out` declarations are also written in the older separate-declaration style throughout. Named locals keep the style consistent, possibly with an older language version too, and they still document the meaning.

One spot needs care: the protocol matching code calls `GetNode` twice in one condition and reuses the same bool for both calls. After the rename both calls still write into the same variable, which is harmless because nobody reads it. Giving each call its own variable would add noise for no benefit. I have to rename every use in each scope, including that shared one, or the code won't compile. The `ref` case keeps its initial value of true, so the overload still receives the same input. Nothing else in the class or in other files depends on these locals, since they are all method-local.

There are no other changes needed. No signatures, comments or call targets change, apart from the variable names themselves.

Because this is a pure rename of locals, no new test is really warranted. The existing tests around replace-DTM validation, adding DTMs, node lookup and protocol matching should keep passing unchanged. If anything is pinned down, it is that `AddDtmCore(dtmData)` still behaves as if auto-update-UI were true, and that `GetExistingNode` still throws `ArgumentOutOfRangeException` for an unknown node id.